The world map hardcodes the number of worlds as 4. It uses that number both to stop the right-arrow navigation and to decide when the right button hides. These limits should follow the game's single definition of the world count, so that adding a world later does not leave the map stuck or showing wrong buttons.

In World, the right-button handler increments worldIndex only while it is below 4. The button-state logic has an else-if branch for worldIndex == 4 that shows the left button and hides the right one. That literal 4 duplicates WORLD_TOTAL in GameUIManager, which currently holds 4 but is private. If the count changes, the map would either stop early or let the index run past the last map with the right arrow still visible. I'll make WORLD_TOTAL public and reference GameUIManager.WORLD_TOTAL in both places. I won't add a new local constant, because that would just create another copy to keep in sync.

Other magic numbers should follow the same pattern: castles per world in WorldField, boss substage in EnemyController, weapon level cap, and the starting gold and critical defaults. Each needs its GameUIManager constant made public. Behaviour must stay identical at 4 worlds. A test should check that navigation stops at the last world and that only the left button is active there.